Renaming a TCP server or client entry and saving it loses its stopped state. An entry that was not running comes back saved as running. The edit should keep the entry's current running state, whatever the new name is, so a rename never starts or stops a connection by accident.

In the save callback, the running state is found by searching the stored TCP settings in `tcps` for an entry whose Name equals the new `name` typed in the dialog. A real rename never matches an existing entry, so `isrunning` comes back null. The `?? true` fallback then writes the setting as running, even when the entry was stopped. The old comment describes this outcome as if it were intended, but it is the bug. The setting is saved under `tcp.Id`, so `AddTcpServerSetting` replaces the stored entry rather than adding one.

The fix is to look up by `tcp.Name`, the entry's name before the edit, because that is the key the stored entry still has. Matching on `tcp.Id` looks like an option, since Id is what the save uses, but whether stored settings carry that Id still needs a look. The default to running should stay only for the case where no entry is found at all, and the comment should say so.

A test should rename a stopped entry and check that it is still stopped after saving. A second test should save without renaming and check that the state is unchanged.